Exporting controller parameters from the advanced controller view has two problems. If the device cannot be read, or the pcf reply comes back short, the export error is not handled and nothing tells the user what happened. An export also leaves the pcf values it just read queued as a pending change, so the next Transmit writes them back to the device unasked. Wanted: a failed export shows a message and writes no file, and an export never causes a later Transmit to send anything.

allCommandsExport calls retrieve_pcfValues, which writes the three pcf text boxes. Their change handlers queue a "pcf" entry in CommandsKeyValue, and nothing in that method clears it. So the next Transmit sends back the values the user only read. The simplest fix is to remove "pcf" from CommandsKeyValue right after retrieve_pcfValues. Suppressing the text-box handlers during the read would also work, but it means a flag shared by three handlers. Removing the single key is local and easy to check. It also drops any "pcf" edit the user queued before exporting, which I think is acceptable because the boxes now hold the device's own values. btn_ExportParams_Click calls allCommandsExport with no guard. A failed read or a short pcf reply throws straight out of the click handler. I wrap the read, the save dialog and the save in one try and show ex.Message, so a failure never opens the dialog and writes no file. The existing clearing after the block still runs either way, so the next export reads the device again.

While I'm there, the Transmit path compares CommandToSend to "" only. A null value would get past that check and reach NV200_sendTCPCommand, so I use String.IsNullOrEmpty instead. Tests should pin down two things: after an export, Transmit sends no pcf command; and an export against an unreachable device shows a message and produces no file.